Game settings and level data read from XML come out wrong or fail to load on devices whose system locale uses a comma as the decimal separator. Values such as dragon breath fire break time and extra bamboo percent need to parse identically on every locale.

In BoosterController, obstacleFireBreakTime and extraBambooPercent are read with a bare float.Parse(node.InnerText), which follows the current thread culture. The XML data probably writes decimals with a dot, so on a comma-decimal locale a value like "0.5" either throws a FormatException or is read with the dot taken as a group separator, turning it into a much larger number. Either way the booster tuning breaks only for some players, which makes it hard to spot.

I'll pass CultureInfo.InvariantCulture to each float.Parse instead of switching the thread culture at startup, because a global switch would also affect UI formatting and anything else that relies on the user's locale. The same bare float.Parse appears in the level, obstacle, path, boss and settings loaders, so they all need the same treatment. The int.Parse calls are probably fine as they are, but they still need a look. A test should set a comma-decimal culture and check that "0.5" parses to 0.5.